The single-order cancel routing and the "switch search type" message to the all-orders search window still use an older, separate set of message-type constants. The rest of the application, including the receiving handlers and the bulk stock cancel, now uses the shared message-type enumeration. Because of this split, a cancel may not reach the right front-server call for its market, and the search window may ignore the request to change its type. Every cancel (futures, spot, HK, HA, CN, AM, domestic futures, strategy, SGX) should go down its correct path, and the search window should react again.

Today the single-order cancel block sets `data.InfoType` from `BusinessFunction.GetCancelSingleWeituoInfoTypeByStock(si)`. It then compares that value with a chain of `InfoPool.InfoTypeCancelOrder*` constants to choose `doCancelOrderFutures`, `doCancelOrderSpot`, `doCancelOrderStockHK` (flag 0 for HK and HA, flag 1 for AM), `doCancelOrderStockCN`, `doCancelOrderFuturesCN`, `doCancelOrderStockSGXQ`, or `strategyTriggerLogic.doCancelOrderStrategy`. Further down, it tells `FormSearchOrderAll` to change its search type with `InfoPool.InfoTypeChangeSearchType`. Other code already checks against `InfoType` members, for example `OrderList_Send_CancelInfoStockAll` and `SearchStockHK_Send_ModifyInfo` in the cancel and modify handler. Probably the classifier returns values from that same enumeration as well. If so, the `InfoPool` comparisons here either do not compile once that pool goes away or no longer match, and the cancel is silently dropped.

The fix is to compare against the matching `OrderList_Send_CancelInfo*` members and send `Common_ActiveForm` to the search window. Two other approaches come to mind from the code. I could keep `InfoPool` as an alias layer, or I could change the classifier to return the old constants. Both keep two vocabularies alive while every neighbouring handler is moving to one, so I am rejecting both. The HA branch needs care. It maps to `OrderList_Send_CancelInfoStock`, not to a name with HA in it, and it keeps the same `doCancelOrderStockHK(diffWenTuo, 0)` call. I still need to confirm that the classifier really returns that member for HA stocks and not something else.

There are edge cases. The branches are an if/else-if chain, so if any two of these enum members share a value, the earlier branch wins. Before I rely on the order, I need to check that they are all distinct. Strategy must still go to local logic and never to the front server. For the search window, I need to check whether `FormSearchOrderAll`'s receive handler treats `Common_ActiveForm` as "change search type using `Info`". If it does not, the message arrives but does nothing.

Other code still needs a look: anything left that references `InfoPool` in this area, and the handler in the search window. A test should feed one stock from each market into the cancel path and check that exactly the expected front-server method is called, with flag 0 for HK and HA and flag 1 for AM. It should also check that strategy cancels reach `strategyTriggerLogic` and nothing else. A second test should check that the search window switches its type when it gets the activate message with a type in `Info`.